The debugger's pipe and process-handling code has accumulated clutter that makes it harder to read and maintain. The start info is allocated twice, the exit handler's name is misspelled, and the run and step commands are written as bare hex bytes even though named message ids exist for them. A buffer variable has a non-English name, the id-byte array is misleadingly called "text", and a guard on the message id can never be false. I want this tidied up without changing what goes over the pipe or how the emulator's lifecycle behaves.

Right now the launch code creates a ProcessStartInfo and then immediately replaces it with another new one before setting anything on it. The first allocation is simply thrown away, so I can drop the reassignment and keep the single declaration. The exit handler is spelled proccessExited. It is subscribed when the process starts, unsubscribed before a kill so a dead emulator's exit can't end a later session, and declared as a protected method. I'll rename it to processExited in all three places together. Because it is protected, I still need to look for subclasses or other references that use the old name, since a missed one would break the build.

In the pipe loop, the one-byte buffer that receives the message id is named text, which suggests character data. I'll call it idByte. The run and step branches write 0x01 and 0x03 as the command byte, each followed by four zero bytes. The switch further down already matches on EMU_RUN, so the protocol ids have names. I'll write EMU_RUN and EMU_STEP instead of the literals. Before I do, I have to confirm that EMU_RUN really equals 0x01 and that EMU_STEP exists and equals 0x03. If either value differs, the emulator would get a different command, and this refactor would quietly change the wire protocol.

The condition id != -1 guarding processMessage is dead code. id is built from idByte[0], a byte, so it always falls between 0 and 255. When the read returns nothing, the loop has already returned on n == 0. Removing the check leaves behaviour unchanged. Keeping it would suggest to a reader that some sentinel value can arrive through this path, and none can.

In the helper that reads a length-prefixed payload, the MemoryStream is named buffor. Renaming it to buffer is purely local. The chunked read, the break on a non-positive read count and the final ToArray all stay as they are.

None of this should alter observable behaviour, so the useful tests pin down what must not move. A run request should still send the state first and then the five bytes 0x01, 0, 0, 0, 0, and a step request should send 0x03, 0, 0, 0, 0. Unknown message ids should still have their payloads consumed so the next id byte lines up. Killing the emulator must still keep the exit handler from firing, while a natural exit still calls stop and notifies the subscriber.